The grade picker breaks when there are fewer grades than the seven tiles it shows, for example just K and G1. Opening it, or dragging it around, throws an index error. It should repeat the grades across the tiles and wrap smoothly in both directions.

In the layout loop, each tile's data index is computed as (i - 3 + index + DataList.Count) % DataList.Count. The wrap during dragging uses (gradeuis[i].Index - 7 + DataList.Count) % DataList.Count. Adding Count once only helps when the offset is no smaller than -Count. With two grades, a tile offset of -3 at index 0, or a step back of 7, leaves a negative number. C#'s % keeps the sign, so DataList gets a negative index. I normalise both sites the same way: reduce by Count first, add Count, then reduce again. That gives a non-negative result for any offset. It also avoids guessing how many multiples of Count to add.

A test should load two levels at level 0 and expect the tiles to alternate g01/g00 across all seven. It should then drag about two and a half grades right. After that it checks that the centred tile is index 1 showing g01, that only "G1" is broadcast, and that no exception is logged.